In this report, the bands and texts are not laid out to match the printed page. Headings do not sit over the figures of their columns, total labels do not sit to the left of their amounts, and band heights do not fit the lines they print, so the output is hard or impossible to read. Each band should be tall enough for its lines. Each column heading should line up with the figures beneath it. Each total's label should come just before its figures, in line with the report footer's totals.

The constructor creates Text12 and then calls InitializeComponent2, which names Text12, gives it its handler, and places the report footer's totals. After that call, nothing sets the height of PageFooterBand1, ReportTitleBand1, GroupHeaderBand1, DataBand1, the two group footers or FooterBand1. Nothing sets the Top or Left of the title, heading, detail and subtotal texts either. They probably end up at default positions, where they overlap or drift away from the columns they belong to. The fix is to give every band a height and every text a line and a column.

I'll do this at the end of the constructor, right after InitializeComponent2, so the footer totals it places are already there to line up with. Setting Left and Top one text at a time would be a long list that hides which texts share a column. Instead I'll add two small static helpers. Column sets Left for a heading and every text printed under it. OnLine sets Top for the texts of one printed line. One call per column then states the alignment directly. The other report file that changes alongside this one uses the same two helpers, and keeping their names and shape the same makes both layouts read alike. The detail and subtotal bands share a height, so I'll set them in one loop. The page footer and footer band get a bit more room.

Five texts share the 15.8 column, Text13 and the Text22 group. That is probably intended, but it should be checked in a preview against the footer totals. A test, or at least a rendered preview, should confirm three things: each heading's Left matches that of its column's figures and totals, no text in a band extends past the band's height, and the group order of the columns is kept.